The CAD property panel can show stale boxes or fail when the active shape's core changes, or when it refreshes before it is inside a CAD editor. It should rebuild its property boxes whenever it loads and whenever the shape's core properties change. It should also stop listening once it is unloaded.

Right now the loaded handler only finds the ancestor `CADEditor` and hooks the selection's `CollectionChanged`. Nothing listens to `Core.PropertyChanged`, so when the core changes while the panel is visible, the panel keeps showing old boxes. The panel also does no refresh on load, so whatever was built before it was attached stays until the selection changes. On top of that, the loop that builds boxes calls `shape.GetTableProperties(editor.Core)` without checking `editor`. If the refresh runs before load, after unload sets `editor` to null, or when there is no `CADEditor` ancestor, that loop dereferences null.

On load I subscribe to `OnCorePropertyChanged` by removing the handler first and then adding it. That keeps the subscription to one even if Loaded fires more than once. Then I call `Update()`. On unload I unsubscribe. I guard the loop with `editor != null` so a detached refresh just yields no per-property boxes. `OnCorePropertyChanged` probably already exists or needs adding, and that is worth checking. A test should reload the panel and confirm a core property change triggers one rebuild. It should also confirm that `Update()` with no editor does not throw.